Two UI components have no test coverage. The first renders a number as a row of sprites with an optional sign. The second shows a timestamp through a localized format string. Nothing checks that the sprite number places its digits left to right and centres the row, or that it removes leftover digit objects when the number gets shorter. Nothing checks that the time display puts the formatted date into the translated template. Both are easy to break without anyone noticing, so I want tests that pin down their visible output.

The layout tests already cover things like copying a prefab and keeping its label text. They use the StandIn harness and Prefab helpers, which let a test set private serialized fields and reach child objects. Neither SpriteRendererNumberImage nor LocalTimeInfo is exercised anywhere. I am adding two facts to the existing LayoutTests class rather than starting a new file, so the shared helpers stay in reach. Adding System usings makes Object ambiguous, so I alias Object to UnityEngine.Object to keep any existing Object references in this file compiling.

For the number image, I give every sprite (the "+" sign and the digits 1, 2, 3, 7) the same bounds, half a unit wide, so the expected positions are simple to work out by hand. With the sign type set to Plus and the number 123, the row should hold four children with "+" first. The last child's centre should sit at 1.75, and the container should shift by -1, half of the total width of 2, so the row ends up centred. I then set the number to 7, a shorter value. This is the edge case I care about most: stale digit objects must not stay behind. Destruction is probably deferred, so I call StandIn.Step() before I assert two children, "7" in the second slot, and an offset of -0.5. I compare floats to three decimals so rounding does not make the test flaky.

For LocalTimeInfo, the localization data has to come from somewhere real. I write a small language.txt into a unique temp folder. It uses the "key = value" form with a blank line and a second entry, so the parser has to skip past more than one line. I point StandIn.resourcesPath at that folder only while Localization loads the file. A finally block restores the path and deletes the folder, so other tests are not affected. The component comes from the loaded level. I set its format key and FormatType.Date through Prefab.Set, because those fields are private.

The date I pass is noon UTC. A time-zone conversion to local time then probably keeps the calendar day at the 15th in most zones. The assertion pins down the whole label text, "Updated 2026/01/15". That checks the template substitution and the date format together, and it reaches the label through the "_label" child reference. No production code should need to change for either test.